When the car is positioned so that every walkway spot in range is both in view and too near, bringing walkers back from out of view throws an index error. The first walker should take the last usable spot, and the remaining walkers should stay where they are.

In MainCarScript, the respawn of a pedestrian or a traffic car picks a random entry from InRangeList. It then filters entries out, first for being too close and then for being in view, and after each filter it reads InRangeList[ran] again. When every candidate is dropped, the list is empty and the index is out of range. This is an edge case, but a real one: near the south block looking north, the spots at 70–90 m are all visible and too near. The same sequence appears in both the pedestrian loop and the car loop. I bail out with a break once the list is empty, after each filter, in both loops. That leaves the walker unmoved rather than forcing it onto a bad spot. I am not reworking how candidates get chosen, since skipping this round is good enough and the next update can try again.

The test places the car at (40, 0, -166) and moves three pedestrians out of view at z = -190. After a run it checks that exactly one of them has moved north of -150 and that no errors are logged. That pins down both halves of the fix: the first walker still gets placed, and the emptied list no longer throws.